The form builder has two problems. An upload field that is set to take a single file still lets the user pick up to ten files. Also, the form id is shared by every form builder on the page, so several forms interfere with each other. Each form should keep its own id, and a single-file upload field should accept only one file.

When the builder renders a file upload field it always passes 10 as TotalUploadFiles. It does this whatever the field's FileUploadOptions say, so the upload component never learns that the field allows one file. The fix is to read field.FileUploadOptions.AllowMultipleFileUploads right where the attributes are built. That gives 10 when multiple files are allowed and 1 otherwise. Doing it at this point keeps the upload component generic. The per-file and total size limits, FileUploadMaxFileSize and FileUploadMaxTotalData, stay as they are. I'll update the comment so the single-file case and the 12 × 1024 × 1024 default are both stated correctly. One thing still needs a look: whether FileUploadOptions can be null for some field definitions. If it can, the new read would throw.

FormId is currently a static property, so every instance of the builder reads and writes one value. The last form to set it wins, and that breaks id-based lookups or submission on pages with more than one form. Making it an instance property scopes the id to each form.

Tests should check three things. A single-file field should render its upload component with a limit of 1. A multiple-file field should keep the limit of 10. Two builders on one page should each keep their own FormId.